The catch variables in several handlers of this file are named after the wrong method. The GetVariable handlers, one in ep_ui_prf and two in sinaddinvsummary, catch into GEex, and the SetContextValue handler catches into CGVEx. Neither name fits its method, which misleads anyone reading the code or searching for a handler. Each catch variable should be named for the method it sits in. Behaviour must stay exactly the same: the same message text, the same codes ILBO0008 and ILBO0015, and the same rethrown exception wrapping the original as its inner exception.

Each GetVariable handler catches Exception into GEex. It passes GEex.Message to FillMessageObject with the context string and ILBO0008, then throws a new Exception that carries that message and has GEex as its inner exception. SetContextValue follows the same pattern with CGVEx and ILBO0015. The logic is correct. Only the names are wrong: GEex and CGVEx do not abbreviate GetVariable or SetContextValue, so a reader could think the block belongs to some other method.

I will rename them GVex and SCVex, for GetVariable and SetContextValue. I also considered a plain e, which is what the PerformTask handlers in the other file are moving to. Here I prefer the method initials because the variable then names its own method. A catch variable is scoped to its catch block, so reusing GVex in the three GetVariable methods cannot collide. What I must do is replace every use inside each block: the declaration, the .Message passed to FillMessageObject, and both arguments to the rethrown Exception. If I miss one, the build fails, because the old name will no longer be declared. The context strings, message codes and the comment about how sContextValue is concatenated all stay as they are.

There is no runtime change to test. A clean build proves the renames are complete. These handlers are also hard to reach: GetVariable's try only returns null, and SetContextValue's try body is empty. If anyone later adds a test, it should force an exception and check three things: FillMessageObject receives ILBO0008 or ILBO0015 with the original message, the rethrown exception's Message equals the original message, and its InnerException is the original exception object.